In CheckPicBootDataReceive, the receive-timeout logic is hard to follow. The variable called _StartTickCount actually holds the current time on each poll. The one called _CurrentTickCount actually holds the time the last byte arrived. Anyone reading or changing the 3-second inactivity timeout can easily misread it. Please make the timing variables and the comment say what they mean, without changing behaviour.

Today the method reads the clock into _StartTickCount on every pass of the wait loop. It compares that against _CurrentTickCount, which is reset each time RxBuffer.Count grows. When the difference goes over 3000 ms it shows the "Receive Data Time Out ??" box and returns null. So the timeout is really "3 s since the last byte", but the names say the reverse: "start" is now and "current" is the last receive. The fix is a pure rename to _NowTickCount and _LastRxTickCount, with the comment reworded to match. I don't restructure the loop, and I don't touch the odd assignment at the end of the inner loop that copies the last-receive time into the now variable. That assignment has no effect, because the now value is reread at the top of the next pass. Removing it or reworking the busy wait would be a behaviour-adjacent change I'd rather keep separate.

Nothing outside the method should depend on these locals. The Math.Abs comparison and the 3000 ms bound stay as they are. A test, if one exists, should check that a steady trickle of bytes never times out, and that 3 s of silence after the last byte still returns null.